The in-process store and wallet tests still rely on PlayerPrefs.DeleteAll to start from an empty wallet, and they tear objects down with DestroyImmediate. Each test should get its own fresh data directory, and teardown should use the engine's ordinary Destroy, as the rest of the test suite now does.

Right now the StoreWalletInProcessTests constructor clears all saved state with PlayerPrefs.DeleteAll, then calls Restart and resets store.buyCallback. The tests that touch PriveLio state are moving to an isolated data location per run. A neighbouring achievements test now sets the PRIVELIO_DATA environment variable to new PlayerRun().DataDir in place of DeleteAll. So I point PRIVELIO_DATA at a fresh PlayerRun's DataDir before Restart. That gives each test its own empty store, matching the "fresh install" promise in the comment, without wiping shared prefs. Restart has to come after the variable is set, which keeps its current place.

The banner test ends by calling screen.OnLeaveScene and then DestroyImmediate on the screen object. Elsewhere the suite is switching to UnityEngine.Object.Destroy. In one file that is followed by EngineHost.Step(0), because Destroy takes effect at the end of a frame. Here I use Destroy too. Nothing in this test checks state after teardown, so deferred destruction is probably enough, but whether a stray object can leak into the next test still needs a look. The test should keep asserting that banner stays false after Wallet.Gain of shop_bonus, and the wallet should start empty in every test.